Several local variables in the main form's code have names that say nothing about what they hold: a count of matching accounts in the mail history table, the dialog that runs the database upgrade, and the strings read from the top_most and RecvPoringFlag columns. Whoever maintains the settings load and upgrade paths has to trace each one back to its source before they can follow the logic. Rename them so each name states its content. Behavior must stay exactly the same: no change to the queries, the comparisons, the settings written, or the dialog flow.

Right now the startup code stores the result of exist_account_check_mail_rireki_for_DB in a variable named tyartuz. It throws MyExitException when the value is below zero and calls delete_mail_rireki_db("") when it equals zero. The upgrade branch builds a CTI_Client_Upgrade_DB_UpdateForm, shows it modally, then closes, disposes and nulls it, all under the name xoptionsform. That name points to an options form, which this is not. Where settings are loaded from the DataSet, dt holds the top_most column and is compared with "ON", and dt2 holds RecvPoringFlag and is compared with "1". None of these names helps a reader. dt even reads like a DataTable or a date.

I'll rename each one to match what it holds: account_count, updForm, top_most and recv_poring_flag. The settings-save code in the other file already handles the same pair of fields, and it is getting recv_poring and recv_poring_flag in the same sweep, so using recv_poring_flag here keeps the load and save sides consistent. I considered a wider cleanup, such as extracting the load logic or replacing the string comparisons with booleans. That would change behavior-bearing code in a pass that is meant to be purely cosmetic, so I'm keeping it to renames.

The risk to watch is scope. Each new name has to stay unique inside its block. top_most must not clash with anything in the same method, and it is only a local, so Properties.Settings.Default.top_most is unaffected. recv_poring_flag must not shadow a field. I also need every use renamed: the < 0 check and the == 0 check on the count, and all five statements on the form. The comparison literals "ON" and "1", the thrown exception and the delete call stay exactly as they are.

There is no new behavior to test. The build compiling is the main check. It is also worth confirming, by hand or with an existing test if there is one, that loading a row with top_most "ON" and RecvPoringFlag "1" still sets both settings to "ON". It would also help to see that an account count of zero still clears the mail history.